The UI test classes each handle message boxes in their own way. In the form designer tests, the MessageBoxes helper sits in a field called `closer`, and a second `messageBoxes` list field is copied from its `Shown` in the constructor just so the assertions can reach it. Other test classes name the same helper differently. Several files also keep `using` lines they no longer need. I want the form designer tests tidied to match the shared style, so that each test asserts on the helper directly and the classes read alike, with no change to what is tested.

At present FrmFormDesignerTests holds a MessageBoxes instance in a field named `closer`. The name only says that it gets disposed. The class also holds a `List<string> messageBoxes` that the constructor fills from `closer.Shown`, and every test calls `Assert.Empty(messageBoxes)`. So one concept lives in two fields with two names, and the list is only an alias. The related test classes drift in the same way. DialogTests copies the list exactly like this one does. FormEventTests calls the helper itself `messageBoxes`. ReportMaintenanceTests already uses `messages` and reads `messages.Shown`.

I'm going with the form ReportMaintenanceTests already uses. One field named `messages`, assertions reading `messages.Shown` directly, and `messages.Dispose()` in Dispose. I could keep the alias and just rename things, but that keeps a field the constructor has to remember to set. Reading `Shown` at assertion time is simpler. I'm assuming `Shown` returns the same live list every time, which is what the existing alias already relies on.

Dispose keeps its order. The helper is disposed first, then CloseForm is called on the designer inside the try, and the finally disposes the designer, the container and hostData. Any box raised during CloseForm happens after all the assertions have run, so the rename doesn't change what gets caught.

With `List<string>` gone, the `System.Collections.Generic` using has no purpose here. `System.Reflection` can go too, since this file calls `Call` rather than doing its own reflection. I expect `Call` comes from the shared TestSession helpers, but that still needs a look. In the sibling files I'll make the same rename. The inline GetField/GetMethod reflection in FormEventTests becomes the shared `Member` and `Call`, and those files import TestSession statically or otherwise drop the `TestSession.` prefix. The repeated log-on setup in DialogTests moves into a shared `LogOnToSampleCompany`, and the workspace setup in ReportMaintenanceTests into `OpenWorkspace`. I'll leave FrmFormDesignerTests calling `TestSession.StartWorkspace()` explicitly, because it builds its own container without showing it. Those helpers need to exist in TestSession, so that file changes too.

No new test is needed. The existing four designer tests (saving a stored form, adding output options to an empty form, Save Form For, undo/redo) must still assert that no message box was shown, and must still pass after the rename. The main risk is that an assertion ends up pointing at a stale or empty collection and starts passing for the wrong reason.